The platform SDK these plug-ins build against has moved its namespaces from the old `_3S.ElreVia` root to `PELTELOR.ElreVia`. Until the references follow, the plug-ins no longer compile against the current SDK. The customized edit I/O mapping command needs to build and register exactly as before.

CustomizedEditIOMappingCommand imports its command and object types from `_3S.ElreVia.Core.Commands` and `_3S.ElreVia.Core.Objects`. It also tags itself with a fully qualified `_3S.ElreVia.Core.Components.TypeGuid` attribute. After the SDK's rename, those namespaces no longer resolve. The fix is a straight rename to `PELTELOR.ElreVia`.

I keep the attribute fully qualified rather than adding a `using` for Components, so the attribute line changes only in its root. The GUID string `{D2C85CED-...}` must stay exactly the same, because the platform probably looks the command up by that value. The same rename has to be applied across every plug-in that touches ElreVia. That includes the `path` attributes inside XML doc comments, which the compiler will not flag. A quick search for any leftover `_3S.` should come back empty. The build itself is the main check, and the command should still appear and open the I/O mapping editor with the variable-creation entry.